The pizza's combo bonus goes stale while the recipe is edited. Removing a combo's toppings leaves its bonus on the ticker and in the saved active combo, and completing a combo does not grant it. The active combo should always follow the toppings on the pizza.

CheckForPizzaComboBonus resets the pizzaBoost_* values and rebuilds them. It never works out which combo the current toppings form, so it probably keeps using whatever activeComboBonus already holds. I will compute the combo first, at the top of the method. I collect the sauce, cheese, crust and extra plus every meat, veggie and questionable id into one list. Then I walk pizzaToppingCombos.combos in order and take the first combo whose six ids are all either 0 or present in that list. If none matches, activeComboBonus becomes 0. I save it with ES2 under "activeComboBonus" so the menu and later loads agree.

Because it is first-match, the order of combos in the data decides which combo wins when two are satisfied. Unused slots hold 0 and are ignored.

Tests should pin down that removing the sauce and cheese drops the Classic from the ticker, leaves delivery cash at 0.1 and saves 0. Adding 3001 and 3005 should give Meat Lover's, id 403. The delivery test's meat setup changes to keep the pepperoni on.